The ticket service's display-column lists still hard-code the search-engine IDs for the technician and creation-date columns as bare numbers. The same IDs are used elsewhere under names, so the two uses can drift apart. Every column reference should go through the named field IDs, and the columns requested should stay exactly as they are.

TicketDisplayFields starts with a bare 5, even though its second entry already uses the named ColonnaStato. BulkTicketDisplayFields adds 14, 15, 16, 8 and 7 on top of it, and the 15 there is the creation-date column. Just below sits the block of named ticket field IDs used in criteria and sorting, such as FieldTicketId. I want the technician and creation-date entries to use FieldTechnician and FieldCreationDate from that block. Then a changed ID only has to be fixed in one place. The same cleanup is going on in the user service and in the asset type list.

I still need to check that both constants exist and hold 5 and 15. If they don't, I have to add them. Because they are compile-time consts, the static readonly initializers can refer to them wherever they are declared in the class. The other numbers (17, 18, 19 and so on) stay literal for now. A test should check that both lists hold exactly the same IDs in the same order as before.